The SCL validity check rejects well-formed documents, because it never finds the single Communication and DataTypeTemplates sections under the root. Separately, looking up an IED by name fails because the match runs against the wrong part of the element. Both should recognize valid files and find IEDs by their name.

The structural check queries doc.Root.Elements with the Private element name and then filters on LocalName equal to Communication, and later DataTypeTemplates. The selector returns only Private elements, so the filter can never match. The count is always zero, never 1, and the loop always breaks before setting ret. The fix is to select each element by the name it is actually checking. That keeps the "exactly one" rule, and the where clause becomes redundant but harmless. Dropping it is an option, but I would rather leave the query's shape alone.

In the IED lookup, a single candidate is compared via xel.Value, which is the element's text content, not its name. I'll compare the name attribute, reading it through a string cast so a missing attribute gives null instead of throwing. Tests should check four things. A document with one Communication and one DataTypeTemplates passes the structural check, and one with a duplicate section fails. An IED lookup by name returns the element, and a non-matching name returns nothing.